In the report tests, the helper that fills the filter form's date range does not reliably reach the report with the wanted dates. Setting udteDesde and udteHasta should leave both editors holding the given dates, so the report processes exactly that range and the tests check the right period.

The helper shows the filter form, pumps messages and runs the caller's selection. It then looks up the two UltraDateTimeEditor controls, udteDesde and udteHasta, and assigns DateTime.Parse of each string to their DateTime property. Last, it clicks btn_procesar inside Dialogos.Capturar. My suspicion is that the DateTime property on the Infragistics editor does not commit the value the way a user edit does. The form's code most likely reads Value, or reacts to its change, when it builds the query. Then the chosen range never reaches the report, or the editor's old or empty value wins.

Assigning Value is the path the form itself most likely reads, so both editors should end up holding the intended date. This is simpler than firing the form's events by hand or reaching into the report query. Both editors need the same fix. A test should check that the processed report covers exactly the desde through hasta range, including the boundary dates. Where the report opens in a preview window, the new Lineas helper can read its listed lines for that check.